Several local variables in the module that diagnoses and closes NovaStar programs holding the VX network port have names that say the opposite of what they hold. One named "nobody connected" is true when someone is connected. One named "hung" actually records whether a close request was sent. A third, vaguely named list collects PIDs that were refused. Anyone reading the port-release logic can misjudge when an error passes through untouched or when a process gets killed. I want names that match their meaning, with no change in behaviour or in the response the page receives.

Today the diagnosis sets ninguemConectado to donos.Any(d => d.Conectado), which is true when at least one owner is connected. The comment directly above it already says so. The guard then reads "if not generic and not ninguemConectado, return ex". Read literally, that means "return the raw error when someone is connected", which is the reverse of what happens. In the close routine, viraram collects PIDs that were turned away, either because they no longer hold the port or because they belong to another Windows user. In Fechar, pendurado holds the result of CloseMainWindow, which reports whether a close message went out, not whether the program is hung. All three names mislead, and the logic around them is correct.

The cause is naming alone, so I rename and leave the expressions untouched. ninguemConectado becomes alguemConectado, viraram becomes recusados, and pendurado becomes pedidoFechar. I also consider the alternative of flipping the first value to a real "nobody connected" with All(!Conectado), so the condition reads positively. That rewrites the condition and risks getting a negation wrong for a cosmetic gain. A straight rename keeps every boolean identical, and the existing comments ("True when at least one owner is connected", "Kill when no close message was sent") then agree with the code word for word.

One detail needs care. The result object currently sets recusados = viraram. Once the list itself is called recusados, I can use the anonymous-type shorthand, and the property name stays recusados. The JSON key the page reads is therefore unchanged, and so are fechados, falhou and aindaConectados. The error message built from the list when nothing failed but something was refused must use the renamed list too, and that fallback to "Nada para fechar." stays as it is. The pids.Distinct() loop, the session check and the logging are not touched.

The same kind of cleanup is happening in neighbouring code. In the restore path, faltavaTerDestravado becomes naoBate and trava becomes conferencia. In the USB routes, nossoAberto becomes novaLctAberto, and desmont and manut become unicoAberto and ucenterAberto. In the auto-release loop, progVeio becomes progSaiu, because it marks a program leaving. I keep my edit consistent with those renames and rename nothing that leaves the method. It is still worth a quick search for any reflection or string use of these local names, though locals probably have none.

Since behaviour must not move, a test should pin the observable contract. A non-generic reason with no connected owner returns the original exception, and a generic reason or any connected owner produces the rewritten message. Closing a PID that is not a listed owner, or one from another session, lands in recusados and never calls Fechar. The response keeps a recusados key, and the erro text joins those entries when nothing failed. For Fechar, a false return from CloseMainWindow leads straight to Kill.